The settings pages apply and initialize synchronously, so a page has no way to await slow work such as I/O while loading or saving. Every page needs to be able to do asynchronous work in these two steps without blocking the dialog.

Each settings page overrides OnApply and InitializeSettings as void methods. In this marker-group page, OnApply applies every group, including deleted ones, so that removals and additions reach the marker type manager together. InitializeSettings fills the marker list from mWorkspace.Application.MarkerTypes.Groups, then runs CheckDeleteControls, and RefreshList relies on mMarkerGroupsList being filled first. Because the overrides have to match the base signatures, the base page probably changes its virtual members to return Task. That forces every derived page to change with it, including pages whose OnApply is empty, which is why so many files move together.

I am only changing the signatures to async Task here and leaving the bodies as they are, so the ordering rules inside them hold. Bodies with no await get compiler warnings and are harmless. Any callers, including base.OnApply() calls in other pages, still need a look. They should await the result so that apply and initialize finish before the dialog closes or the tree is built. A test should check that apply and initialize complete in the same order as before.